Several UI scripts, including ShowEquipSingle, ShowFastsale, ShowSingleFix and Ui_Event_Durable, each carry an identical private SetLabel helper that finds a child by path and sets its UILabel text. This duplication should go, and all of them should share one label-setting routine so fixes apply everywhere.

Today ShowEquipSingle has its own SetLabel, used for "Label name", "Label level" and "Label score". It calls transform.Find(path), returns quietly if the child is missing, gets the UILabel and sets its text only if that component exists. The same body is copied into ShowFastsale, ShowSingleFix and Ui_Event_Durable. Any change to that null handling would have to be made four times.

I'll replace each call with Helper.ChangeLabeText(transform, path, text) and delete the private method. I could keep SetLabel as a one-line forwarder, but that still leaves a per-class wrapper with no benefit. The odd spelling ChangeLabeText is unclear, but it is the name I'm calling. I still need to confirm that it silently skips a missing child or a missing UILabel the way SetLabel does, so prefabs without a "Label level" don't start throwing. A test should check that the text lands on the right child and that a missing path is a no-op.